A few spots in the popup code are harder to read than they need to be. The window's horizontal position is computed with a meaningless "+ 00", and each upload dialog is stored in a throwaway local only to call Show on it. I want these tidied so readers aren't misled, with no change in where the popup lands or how dialogs open.

The popup's Left is set in two places, once in the initial dispatcher block and once in the later Invoke. Both use SystemParameters.WorkArea.Right - (this.Width + 00). Adding 00 does nothing, but it makes a reader wonder whether an offset was meant. I'm writing it as Right - this.Width. That gives the same value, so Left is unchanged, and I'm leaving Top exactly as it is. I could pull the two positioning blocks into one shared helper, but that is a larger change than this cleanup needs, so I'm only simplifying the expression in both places.

In the two methods that open an UploadingDialog, one taking Info and UploadOpt and one taking args, the local w is used once. I'll construct the dialog and call Show in a single expression. The call stays inside the same try, so any exception from construction or Show still reaches the existing catch. Other files get similar readability fixes, such as spelling corrections and clearer local names.

A check should confirm that the popup still lands at the same Left and Top, and that both dialog paths still open the dialog and still route failures to their catch blocks.